The GraphQL find fields (findProduct/findProducts, and the equivalents on other schemas) break against real database providers. Their search predicate reads the search property by reflection inside the lambda. EF Core and the MongoDB driver cannot translate that. The find fields should return the exact matches on every provider, and tests should prove it for both the SQL-backed example and Mongo.

Today, FindSingleAsync and FindManyAsync each pass the repository a lambda. The lambda calls entity.GetType().GetProperty(helper.GetGraphQLFindSearchProperty()).GetValue(entity), casts the result to string and compares it with searchQuery. That works in memory. A query provider, however, receives an opaque reflection call it cannot turn into SQL or a Mongo filter, so it probably throws or falls back badly. I want to build the predicate as an expression tree instead. I will start from a typed lambda for !entity.Deleted, add an Expression.Property on its parameter using the helper's property name, and compare that property to a captured closure value rather than a constant. That way the query is parameterized as though it were written by hand. A single private helper replaces the duplicated predicate in both methods.

One edge case matters: a missing or non-string property now throws when the predicate is built rather than per entity. I will say this in the doc comment. For tests, the example service's GraphQL test should also query findProduct for "Pear" and findProducts for "Apple", asserting the name and a single match. A Mongo test needs the service provider exposed so it can run the schema. It should seed "Teal" twice and check that findSong returns one of their ids and findSongs returns exactly those ids.